Monsters released from a jail never leave the jail's group when they die. The "kill all field monsters" town NPC mission therefore never sees the count drop, and the jail is not freed. Dead released monsters should leave the group, and the mission count should update.

Today JailLogic hooks group removal through an override of RemoveGroupMob. It calls the base, then reports groupMobs.Count to missionManager under TOWN_NPC_FILED_MONSTER_KILL_ALL. Nothing on the monster side drives that removal. MonsterLogic only stores the jail as ownerLogic when it is handed its holder, so a dying monster never tells the jail. I am giving the monster its own groupHolder reference. In BeDead, when the base reports death, it calls RemovePlayerLogic with its networkID. So the jail's override has to move to RemovePlayerLogic, keeping the mission update after the base call. I assume the base RemovePlayerLogic takes the entry out of the dictionary behind groupMobs, but that still needs a look.

The jail's Start also needs to fetch the model resource through SceneResources.GetGlobalInstance rather than Instance. That probably goes with the same scene-resource accessor change elsewhere. For edge cases, the monster clears groupHolder after reporting, so a repeated BeDead cannot remove it twice, and it skips the call when networkObject is null. A test should release several mobs from one jail, kill them one at a time, and check that UpdateMission gets a count that falls with each death and ends at zero.